The admin pages that deal with schemes need more from the schemes service than it offers today, which is only the list of scheme types. The statistics and scheme screens need a filter list of schemes with one entry per scheme, its newest activated version. They need the lists of GDS office IATA codes and carrier codes for dropdowns. They need to know when, and by whom, the newest version of a scheme was last saved. They also need the latest or enabled version of a scheme. This should all be reachable through the service, so the web layer does not query the data fabric itself.

Right now the schemes service only returns the scheme types, built from SchemeType.AllSchemeTypes. Anything else a page needs about schemes, offices or carriers would have to reach straight into Scheme's static loaders or ObjectFabric. I want the admin side to depend on the service, not on the data fabric. So I am adding a few static members alongside the existing one.

Two of them only pass through. The first returns the newest version of a scheme that is not deleted, drafts included. The second returns the enabled version of a scheme, or its last activated one. Both hand straight to Scheme.LoadLast and Scheme.GetEnabledOrLastActivatedAsync. I keep them as thin wrappers rather than copying the queries, so the selection rules live in one place on Scheme.

The version info method takes a string that may be either a version id or a Guid, and Scheme.Get resolves it. If nothing is found, I throw with a message that names the id, because a silent null would only show up later as an empty header. I then load the last non-deleted version by the scheme's Guid. If that comes back null, I fall back to the scheme I already have. The method returns LastSave and Author in a small SchemeVersionInfo object.

The lookup lists come from ObjectFabric.SearchObjectsAsync with an empty parameter list, which loads every GdsOfficeInfo or Carrier. For offices I take AgentIataCode, drop blank or whitespace codes, remove duplicates because several offices can share a code, and sort. Carriers are sorted by Code and carry Name as the item description. I do not deduplicate carriers, on the assumption that codes are unique there. Both lists come back as BelbeRix.ListItem with the code as both Text and Value.

For the filter list of schemes, Scheme.GetAllActivated can return several versions of the same scheme. I group by SchemeGuid and keep the highest VersionNumber. Each row holds the Guid as its Id, the Name, and the main item type's name, read null-safely since MainItemType may be missing. It also holds IsGdsRelated and GetGdsType, which probably come from the Travel extensions namespace, so I import that and DataFabric. The list is sorted by name. This needs the new SchemeDto and SchemeVersionInfo classes in the Data namespace, and I still need to check the controllers that will call these members.

Tests should pin down the following:
- The scheme list has exactly one entry per Guid, taken from its highest version, sorted by name.
- Blank and duplicate IATA codes are dropped from the office list.
- Carriers come out in code order with their names as descriptions.
- Version info throws for an unknown id.
- Version info reports the last saved version even when it is given the id of an older version.